The test classes each carry their own blank asset manager and their own seeded random wrapper. That is near-identical boilerplate copied across the world, combat and UI tests, and the copies are already drifting apart: one returns a null sprite sheet, the others return a 1×1 one. Tests should share one definition so that they behave the same way and stay short.

Right now WorldTests defines a private BlankResources that implements IResourceManager. It returns null textures, fonts and models and a SpriteSheet built over a 1×1 VecI. It also defines a SeededRandom that wraps System.Random(11) behind IRandom. UnitCombatTests has the same pair with seed 7, and UITests has its own NoAssets whose SpriteSheet returns null. I'm pulling the asset stub into one shared NoAssets in the Telnobex.Tests namespace. I'm keeping the non-null 1×1 sheet, because the units probably read sheet dimensions when they are built, and a null sheet could make world and combat tests throw. UITests keeps its static Assets field, which now resolves to the shared class.

For randomness, the project already has Telnobex.Common.Random, which wraps a System.Random, so the hand-rolled wrapper is redundant. I'll construct it with the same seeds, 11 here and 7 in combat, and type the field as IRandom. I still need to check that its Float and Int map onto NextDouble and Next(lo, hi) the same way, so that seeded outcomes and the existing assertions don't shift. The current tests passing unchanged is the check.